On the program modification request form, leaving the program code box should fill in the program's short name. Today the box refreshes through a different lookup code from the one the field itself declares, so the page's dependency map and the blur handler disagree with the field's own lookup. The blur refresh should use the same lookup as the field, so that typing a program code reliably shows its name. Tests should cover the blur handler, the dependency map and the code query.

In the form setup, objZUPMRTBM_UID_CODE.UGET_CODE is "UGET0048A". OnBlurEvents is assigned twice. The first assignment calls RefreshData with UGET0048A and XREF. The second calls RefreshData with UGET0052A and VIEW, and because it comes last, it is the one that sticks. So the rendered onblur asks for UGET0052A. The ZZDepends map the page emits is probably built from the blur target, since it is keyed by "UGET0052A" mapping ABBR_NAME to Txt_VARIABLE_UID_NAME01. Either way, it no longer matches the field's UGET_CODE.

I make the final assignment use UGET0048A and leave the VIEW mode alone. I keep UGET_CODE as the source of truth and do not switch the field over to UGET0052A, because the browse setup and the first blur assignment already use UGET0048A. After the change the field has one lookup everywhere. The page's ZZDepends should then key "UGET0048A" to ABBR_NAME → Txt_VARIABLE_UID_NAME01, placed before the UGET0051A user-name entry. That order is probably sorted by key, and I need to check how the map is built.

The tests should pin down three things. First, the rendered form contains onblur="RefreshData(&#39;UGET0048A&#39;. Second, ZZDepends contains the exact string with UGET0048A ahead of UGET0051A. Third, the code query through ZZUGET=UGET0048A with ZZVALUE=UID02604A returns UID_CODE and ABBR_NAME "Program unit". A partial value like UID0260 must still return "{}", because the match is on the first row whose key equals the value, not on a prefix. The UGET0051A case for an unknown live block stays as it is.